The custom screen tests do not cover the bike sort/filter window opened from the bike list. Add coverage showing that the window opens with the favorite and strengthen filters both off, that toggling the first filter switches its label to on, and that deciding closes the window so bike creation still works.

The existing test seeds a server with an unlockable bike row, goes to the custom screen, and opens the bike box through `onClick_BikeBox`. It then goes straight to `onClick_CreateBike` and checks the create list's sort label. Nothing covers the sort/filter window that `onClick_Sort` on `Menu_Custom_TopBike` opens. I want to pin down its default state in the same flow: `filterTitleLabel1` reads the favorite title, `filterTitleLabel2` reads the strengthen title, and both `filterLabel1` and `filterLabel2` read `Label_SortFilterWindow_FilterOff`.

After that, a tap on `onClick_Filter1` should flip `filterLabel1` to `Label_SortFilterWindow_FilterOn`. The extra argument of 5 to `Tap` is probably a repeat count or a wait, and that still needs a look at the helper. Then `onClick_Decide` closes the window. I am adding this to the existing test rather than writing a new one, so it reuses the seeded server. Running the rest of the flow afterwards also checks that deciding the filter does not break opening the create list or its rarity sort label.